The THC measurement packet parser is hard to read and check against the protocol. Status bits and field masks are plain decimal numbers such as 4096 and 262144, so it is not obvious which bit each flag reads. The voltage scale factors 65536 and 16 are local literals that do not say where they come from. Several small methods also carry attributes that stop the JIT from inlining them. I want the parser to read clearly against the packet layout while decoding exactly the same values as it does now, since the rest of the torch height control relies on them.

The `THCData` constructor reads a 32-bit status word at offset 8. It takes the low 12 bits as `raw` and tests single bits for `MovementEnabled`, `RegulationEnabled`, `TorchOn`, `ArcOK`, `MoveUP`, `MoveDOWN` and `PierceOver`. It then reads the voltage at offset 12 and the time at offset 4. When the packet is longer than `cMeasurementPackSize`, it splits the word at offset 16 into two 12-bit current limits and an 8-bit current. All of these masks are written in decimal, so checking that 262144 is bit 18 or that 32768 is bit 15 takes mental arithmetic. The voltage conversions keep their scale in a local `num` of 65536 or 16, with no link to the ADC format.

I plan to write every mask in hex: 0xFFF for the 12-bit fields, 0xFF for the current byte, and single-bit values such as 0x1000 and 0x40000. That way the bit position can be read off directly. I will also rename `C2Val` to something that says it holds the current data. For the scale factors, I will use shift counts from `THCConstants` and compute `1 << shift`, rather than keep more literals. A named hex literal like 0x10000 would be the other obvious choice. But the shift expresses that the value is fixed point with a given number of fractional bits, and it keeps the scale in one place with the other protocol constants. I still need to confirm that `cTHCADCVoltSift` and `cTHCADCVoltSift_old` exist there and equal 16 and 4. Otherwise the conversions change silently.

The `NoInlining` attributes on the constructor, `ReadUInt32` and the static converters have no clear purpose. They only block the JIT from optimising trivial helpers, so I will drop them. The one visible effect is that stack traces may fold these frames. The explicit `(uint)` casts around the masked values are redundant too, because `data` is already `uint` and the mask literals convert to `uint`. The same applies to the redundant casts and parentheses in `get_u16` and the log timestamp write elsewhere. None of these changes the computed value.

For arithmetic equivalence, `(double)value / (1 << shift)` promotes the int to double, which matches dividing by `(double)65536`. `value * (1 << shift)` in `ConvertDoubleToInternal` is also a double multiply, so rounding and truncation on the final `(uint)` cast stay as they were. The shifted-then-masked current fields keep the same widths. Because the masks are applied after the shift, sign does not matter.

A test should build packets that set each status bit on its own and assert that only the matching flag turns true. It should pack known min, max and current values into the word at offset 16 and check that they decode, and check the short-packet branch. For the conversions, it should check that 65536 maps to 1.0, that `ConvertDoubleToInternal` round-trips, and that the old conversion maps 16 to 1.0.